Repository-driven ETL loads (here, cash-register entries) process the same record more than once when it is queued under different ETL types. Each queued record should be collapsed to one entry per filter and table, whatever its type. Then a single pass joins and handles it only once.

The subquery over the repository entries orders them by ID and groups them by an anonymous key of FILTRO, ID_ETL_TIPO and TABELA. It then projects FILTRO, ID_ETL_TIPO and TABELA and takes `take` rows. The outer join matches only on FiltroRep and TabelaRep. So a record queued once as an insert and once as an update produces two group rows with the same filter and table. The join then emits that record twice, and each copy uses a slot of the `take` page. The type is never used in the join key, so keeping it in the group key only splits groups. I drop ID_ETL_TIPO from both the key and the projection rather than adding a Distinct after the projection. That keeps the query shape the same as its siblings.

The same pattern appears across many sibling BOs in ETL9002 and ETL9004, and they are changing the same way. I should check whether anything downstream reads ID_ETL_TIPO from this subquery's result. If something does, the type would have to come from somewhere else. A test should pin down that a record queued under two ETL types yields exactly one joined row, and only one page slot within `take`.